Two checkpoint bugs need fixing. A checkpoint set to disable the weapon currently does so whenever any collider enters it, not only the player or an allowed vehicle. Separately, an exit-car checkpoint without dontDisable leaves the car kinematic for good. The weapon should be disabled only by the same entrants that trigger the checkpoint's other effects, and the car should always be released.

In the trigger handler of CheckPoint, the DisableWeapon block runs before the tag check, so any collider that touches the checkpoint calls PlayerFightHandler.DisableWeapon(). That includes props and NPCs. I'll give it the same condition the rest of the effects use: the collider is tagged Player, or it is tagged Vehicle and isForVehicle is set. I could move the block inside the later tag branch instead. Repeating the condition in place is simpler, and it keeps the existing order of effects.

The exitCar case makes the car's rigidbody kinematic and then starts stopKineCar on this component. If dontDisable is false, the checkpoint object is probably inactive by that point, so the coroutine never starts and the car stays frozen. Starting it on the gameplay script, which stays alive, fixes that. stopKineCar still captures col and the car it releases.

A test should set dontDisable to false and touch the checkpoint with the car. It should then assert that the car is kinematic and the checkpoint is inactive, and that after enough frames the car is no longer kinematic.